Objects created from a prefab under a parent, such as a card placed on its cell or a line added to a list, do not appear where the prefab places them inside that parent when the caller passes true. They should always sit at the prefab's local position under the parent.

Today Create forwards its worldPositionStays flag straight to Object.Instantiate. A prefab loaded from Resources is a root object, so its local position is also its world position. With true, Unity keeps that world position and works out a local offset against the parent. The object therefore ends up placed relative to the world origin rather than inside its container, and moving the container later carries that wrong offset along. The callers that pass true do it where they put the object into a container, which means they want the prefab's local layout under the parent. That is exactly what false gives.

I am hard-wiring false in Create. I keep the third parameter, renamed inContainer, so no caller has to change. CreateInstance passes it through the same way. A comment records why the flag no longer affects anything. Removing the parameter from every call site would also work, but it means touching many files for no change in behaviour. With a null parent the result is the same as before. A test should create a prefab with inContainer true under an offset, rotated parent and check that its localPosition matches the prefab's.